The hang-up detail window for a travel site gives the player no way to see the events that happened at sites while they were away. The lobby is also being slimmed down, and its child travel entries are moving elsewhere. Players need a button in this window that fetches the travel event history from the server and shows it, so they can review what happened.

Window_HangUpDetial already has a handler, S2C_PullInfo, that reads a PullInfo reply through MessageBridge. Its view object wires up ButtonExit and the site text fields, but nothing in the window asks the server for the travel event history. Meanwhile the lobby is dropping entries such as BtnChildTravel and BtnChildTower, so this window becomes the natural place to reach site events. My plan is to add a ButtonSiteEvents field to ViewObj, look it up with GetCommon by that name, and bind it with UIExtend.SetOnAduioClick, like the other buttons here. The click sets IsLoading, registers S2C_PullInfo on NetCode_S.PullInfo through the window's RegisterNetCodeHandler, and sends C2S_PullInfo(PullInfoType.TravelEventHistory). I use the window-scoped RegisterNetCodeHandler, the way Window_DailyActivity now does, rather than going through GameClient.Instance.

One thing still needs checking. S2C_PullInfo has to clear IsLoading, unregister itself, and handle the TravelEventHistory type. Otherwise a second click or an unrelated PullInfo reply could land in it. The prefab also needs a child named ButtonSiteEvents, or GetCommon will come back empty. A test should check that clicking sends the request with TravelEventHistory, and that the loading state ends once the reply is handled.